Adding a keyword updates the in-memory keyword list and then writes it to the CSV file on a background task that nobody waits for. Meanwhile the list can be changed or written again. That risks enumeration errors or a corrupted keyword file. Adds and saves should not interfere with each other.

Right now the add path calls `_keywordList.Add(item)` on the caller's thread. It then starts a background task that is not awaited, and that task calls `SaveKeywordList`, which hands `_keywordList` to the CSV writer's `ClassListToCsvFile`. The writer probably enumerates the list. If another add lands during that enumeration, the list is mutated mid-iteration and the background write can throw. The exception goes unobserved because nothing awaits the task. Two quick adds can also start two writes to `_keywordFile` at the same time. The fix is a private lock object that both the add and the save take, which serializes adds against writes and writes against each other.

Copying the list into a snapshot before the background write would avoid blocking the caller. It would still let two file writes race, though, so the single lock is simpler. The cost is that an add waits while a save is in progress. `LoadKeywords` and any readers of the list probably need a look too, to see whether they should take the same lock. A test should fire many concurrent adds and check that none throw and that the final file holds every keyword.